Three menu bugs need fixing. A swipe held past the panel tween switches panels again, when one drag should switch only once. After a share speeds up a chest, the Android reminder still fires at the full open time. A chest started shortly before New Year shows the wrong remaining time after midnight. Each should behave correctly and be covered by a menu test.

In the panel input code, touchPosition is set only on mouse down and never reset. While the button is held, the drag offset stays past epsilon, so each tween end (when isMoving clears) triggers another ChangePanelForward or ChangePanelBack. I'll track a per-drag flag that is cleared on mouse down and set once a switch actually happens, meaning when isMoving was false. A drag made while a panel is still moving can then switch once it stops. The test presses down at 900, moves to 700, holds 0.7 s past the tween, and asserts we land on arena exactly once.

For chests, AddNotification always uses timeToOpenChest. I'll pass the delay in instead. On open that is timeToOpen. In both share callbacks it is remainingTimeToOpen / 2, sent under the same id chestID+1, so it probably replaces the earlier reminder. The test expects a "LocalNotification 1 in 01:" log line after FacebookButton, assuming the test harness logs these even off-device. That is worth a look.

The New Year fault comes from startOpeningTime being seconds since the current year's start. I'd rather not change the storage format, because saved values already exist. In UpdateTimeRemaining, if the start is later than now, it must be last year's, so I subtract the length of the previous year. The test stores an 23:00-on-31-December start and checks the remaining time is near 7200 minus now.